Inpatient exam requests lose information. The bed number is never stored, so the technician's list and the printed request show no bed. When a technician edits a request, the patient source falls back to the form's default instead of staying "住院". Saving a request whose details dialog was left empty also replaces the patient's previously stored details, such as the address, with blanks. Separately, opening the request page from a clinical pathway item fails because looking up that item's exam is not implemented. Requests should keep the bed, source and stored details, and pathway items should open with their exam already chosen.

Exam_Insert writes the Exam_Apply row from the request fields, but its column list ends at Operator and has no BedNo. An inpatient request therefore goes in without a bed, and anything that reads the bed later from Exam_Apply, such as the technician's list or the print page, probably has nothing to show. The request form does not carry the bed among its fields. The inpatient record does: Pat_In_Hospital holds RoomBedNo for each patient, admission and hospital. I will fill BedNo with a subquery keyed on the same patientID, admissionID and HospitalID parameters the insert already passes. That avoids widening the comma-separated field layout that the page and this method both depend on. For an outpatient there is no matching row, so the subquery gives null, which is correct. I am assuming one Pat_In_Hospital row per patient, admission and hospital; if that is wrong the subquery fails, so the key is worth checking.

The patient details block runs whenever InsertExamLis has at least 32 fields and either of the first two IDs is filled. It deletes the ExamLis_Pat_Info row for that patient and inserts the new values. On an edit, or any save where the dialog was never opened, the IDs are present but every detail is empty. A stored address is then replaced by blanks. I will add one more condition: at least one of fields 2 through 29 must be non-empty, leaving out 4, 6, 7 and 17. Those four are probably filled by the page whether or not the user entered anything, so they should not count as real input. I will confirm that against the page's hidData layout before relying on it. If the dialog gave nothing, the existing row is left alone. I will also update the summary comment on Exam_Insert to say step 5 now only happens when details were given.

For the edit page, the query that loads a request returns no patient source, so the page cannot select it and the dropdown shows its default. I will add a.PatientSource to that select under the alias 病人来源. The code-behind that fills the edit form then needs to set ddlPatientSource.SelectedValue from that column, next to where it already sets hidExamSubClass. Other callers of this query get one more column, which should be harmless because they read columns by name.

Get_CP_ExamByItemID and Get_ExamItemByItemID currently throw NotImplementedException, so the Cpath mode breaks. I will have both read CP_Exam by ItemID and HospitalID. The first returns PerformDept, ExamClass and ExamSubClass. The second returns ExamPriceCode and ExamItem. I am keeping them as two queries rather than one merged call because the page already expects two separate methods. How the page turns these rows into its selections is its own business and still needs a look.

GetHisAccount stays unimplemented; nothing in this task needs it.

A test should cover the full path. A doctor saves an inpatient request with bed 12 and details that include only an address. The technician's list then shows 12 in the request's row. A technician edit keeps the source "住院" selected. The print output contains <病人来源>住院</病人来源> and <床号>12</床号>. After the edit, the stored patient info still returns the address. A second test opens the Cpath page for a pathway item and checks that the exam class, perform department and the encoded item string come preselected.